In this device-panel user control, `SetChannelCoords` still takes a parameter called `newStyles`, and its doc comment says every device gets the same "style array". The method actually passes channel coordinate types. The page registration loop also copies `analysisPage` into a local variable for no reason. The names and comment should describe what the code really handles, so the code is easier to read and maintain.

`SetChannelCoords` receives a `Common.ChCoordsTypes[]` and hands it to `DeviceControl.UpdateChCoordsAndTabs`. It does this either for the single `deviceControl` or for the `deviceControl` on each tab page. The parameter name `newStyles` and the summary about a "style array" look like leftovers from an older meaning and no longer fit the type. I will rename the parameter to `chCoordsTypes` and reword the summary to "channel coordinate types". Both the single-device branch and the tab loop must use the new name. I am renaming rather than changing the type or the branching, because the behaviour is correct and only the wording misleads. The method is `internal`, so its callers are all in this assembly and are probably unaffected, but any caller using a named argument would need a look.

In the registration loop, `tempPage` is just a second reference to `analysisPage`. It gives no capture or aliasing benefit, so I will pass `analysisPage` straight to `RegisterPageForUpdate`. None of this changes behaviour. A test only needs to confirm that every device control still gets the same coordinate types and the same registered page in both single-device and tabbed modes.